The 3D pointer manager's Allowed flag should reflect whether the document currently has a view that permits the 3D pointer. After a document's view is destroyed, Allowed should become false. Today the tests only check it on freshly opened documents, so this behaviour is not pinned down.

The current test only checks Allowed on two freshly opened documents. It expects false for components.json and true for components-drawing.json. Nothing covers what happens when views come and go, so Allowed might be computed once when the document opens, or cached, and stay true after the view that permitted it is gone. I want the pointer manager to ask the document's live views each time Allowed is read, not hold a snapshot. That is probably where the implementation needs a look, along with how DestroyView tells the manager a view is gone.

The test should get the pointer manager once and keep using that same object, which is the way a caller holds it. It creates a view with CreateNewView, asserts Allowed is true, destroys that view with DestroyView, and asserts Allowed is false. I am renaming the test to say both halves. The check on components.json stays as it is.